A password or user name with a non-ASCII character, such as "sécret", does not survive being saved in Options and read back. It returns with the accented letter replaced, so the stored credential is not what the user typed. Separately, when a stored value cannot be decrypted, the Options form puts a "Wrong Input. …" text into the field as if it were the real value, and the user is not told anything is wrong. Saved credentials should round-trip exactly. An unreadable stored value should be reported to the user, leave the field empty, and still let every other setting load.

Today Encryption turns the string into bytes with ASCII before encrypting and turns the bytes back with ASCII after decrypting. Any character outside ASCII is lost on the way in. Both the public Decrypt overload and the keyed one also catch every exception and return "Wrong Input. " plus the message. A corrupt or plain-text stored password therefore comes back as an ordinary string, and the Options form places it straight into textBoxPassword.

I'll switch both directions to UTF8. ASCII text gives the same bytes in UTF-8, so values saved earlier still decrypt to the same text. For failures, I'd rather Decrypt throw than return a magic string that every caller would have to recognise. That moves the problem into the Options loader. Its try block currently decrypts UserName and Password in the middle of the field list, so an exception there would leave the later fields blank, including OriginatorBSB, OriginatorAccount and NameOfRemitter. I'll move the two decrypt lines to the end of the try block. The existing catch then reports the failure with everything else already filled in, and the failing box keeps its default empty text. Other callers of Decrypt probably relied on it never throwing, so they still need a look.

The test should save "sécret" and check that the stored value differs from it and decrypts back to it exactly. It should then overwrite Password with "not encrypted", save, and reopen Options. I expect a message starting "Options: ", which is probably what the catch reports. The password box should be empty and the BSB should still read "083-001". While I'm there, I'll also assert that EasyBusiness.JalvoVanConnection is still Open while the exit confirmation is waiting, before the Yes reply.